Two local variables in the schedule interval code have names that say nothing about what they hold, which makes the logic hard to follow. One is the interval created when the current interval is closed at an hour boundary and a new one starts with the rate schedule's price and tariff. The other is the part of the time limit still left after the closed intervals. Both should get descriptive names so readers can follow the end-time calculation without working backwards from usage. Behaviour must not change.

In the block that closes `CurrentInterval` at `endedAt`, the hour-truncated form of `lastStartedAt`, the code builds a `CustomOrderServiceItemIntervalData` starting at `endedAt` with the rate schedule's price, tariff title, tariff id and `RateSchedule.TimingStep`. It then passes it to `AddIntervalInner`, yet the variable is called `mall`. In the end-time calculation, `timeLimit` minus `totalElapsedFromEnded` is stored in `tallaBlind`. Only the comment above it says this is the time of the limit still left. I can't tell what either name is meant to suggest, and they mislead more than they help.

I'll rename them to `newInterval` and `timeLeft`. `timeLeft` fits the existing comment and the three places it is used. It is added to `_scheduleDateTime.Now` when nothing has started yet, it is checked against `TimeSpan.Zero` to throw the `ArgumentException`, and it is added to `CurrentInterval.StartedAt` for the running case. I'm keeping this a rename only. Pulling the interval construction into a helper or changing how the remaining time is computed would mix a behaviour change into what should be a review-at-a-glance cleanup. Both variables are locals, so nothing outside their methods refers to them and no other file needs touching.

The edge cases stay exactly as they are. The not-started branch still returns before the negative check. The negative check still throws. Neither the exception messages nor the order of branches changes. No new test is really needed. Existing tests of end-time calculation and hourly interval splitting, if there are any, should pass unchanged. It's worth confirming that tests cover the not-started, running, and over-limit paths.